Forms across the application turn database flag values into check box states through a tangle of near-duplicate helpers (StoBool, IsTrue, GetBool, ObjectToBool, SetChb, StrToBool, GetBoolFromDB). It is unclear whether they treat values such as DBNull or strings alike, so flags may show differently from form to form. We want every form to read flags through one consistent conversion.

In this subscription invoice contract form, the recalculatePartnerDefinition value from the row sets two controls: rbNextInvoices gets its negation and chbRecalculatePartnerDefinition gets it directly. When saving, the "checked" cell of each grid row decides whether a month goes into trn_partner_subscriptioncontract_time. All three reads go through gf.StoBool. Elsewhere the same kind of reading uses IsTrue, GetBool, ObjectToBool, SetChb, StrToBool or GetBoolFromDB. The root issue is the number of parallel helpers, not a single bad call. I am settling on gf.GetBoolVal as the one conversion and moving every caller to it, rather than fixing the helpers one at a time.

The risk is a change in behaviour wherever an old helper read a value differently. Examples are a DBNull from the row, an unchecked grid cell whose Value may be null, or a text flag. I still need to compare each old helper with GetBoolVal on these inputs. The other forms get the same replacement. A test should feed GetBoolVal true and false values, DBNull, null and whatever string forms the columns hold, and check that the radio button and the check box still show opposite states.